When a read or write timeout is set to infinite and that same value is read back and assigned again, the serial port closes. Assigning a timeout equal to the current one should leave an open port connected. Code that copies or restores settings should not drop the link.

The ReadTimeout getter returns (uint)m_SerialPort.ReadTimeout, so the infinite value -1 reads back as 4294967295. The setter then checks ((uint)value) != m_SerialPort.ReadTimeout. That compares a uint with an int, so C# widens both to long. The two sides are then 4294967295 and -1, which never match. As a result, the setter calls Close() even though (int)value would store the same -1. WriteTimeout has the identical comparison.

I am making the comparison go through the same int cast the setter uses when it stores the value. That way the test and the assignment agree on what "unchanged" means. Casting the stored value to uint would also work. I prefer int because it mirrors the store, and I am updating the getter comment to say so. A test should open a port with ReadTimeout = uint.MaxValue, assign the property to itself, and assert that Connected is still true.